When pmap003 is called function-style through executeUdp, the caller cannot supply the indicator values for the MARC field occurrence. The object uses whatever its own field holds. The call should accept the indicators, write them (for example on an insert into MAT011), and return them.

Today executeUdp takes only the six ref parameters, from aP0_TipFuncao through aP5_CedNroRepC. It still passes aP6_CedValIndi into execute, but that name resolves to the object's own field, not to a caller argument. The comment says so outright. As a result, the function-style entry point has no way to receive the indicators it is supposed to store, and AV13CedValIndi is only returned. I'll add a seventh parameter, string aP6_CedValIndi, passed by value because the result already comes back as the return value. The forward to execute(ref ...) stays the same. The parameter now shadows the field, and I'll reword the comment to match. The other function-style wrappers I've changed, such as pgsp054 with aP5_HstDscLog, follow the same pattern. Any existing callers of executeUdp probably need a look, since the arity changes.

A test should call executeUdp with "INS" for document 95003, item 1, field 245, occurrence 1, and indicators "10". It should assert that "10" is returned, that CedVal1Ind is stored as "1" and CedVal2Ind as "0", and it should clean up the rows before and after.